Nothing tests the path a customer takes when opening a database left at version 1.00. On startup the application upgrades it step by step to 1.03, but the suite only covers the shipped database, which is already current. A broken upgrade step would only show up on a field installation. I want a test that takes a database as 1.00 left it, runs the same upgrade the main window runs after login, and checks that it ends at 1.03 with the file systems, hush tables and columns the later versions depend on.

The tests in DatabaseTests work on a copy of the shipped database (file), with Shipped and Kept used so Dispose can restore it. The shipped database is already at the latest schema, so Database.UpdateDatabase never does any real work under test. It is the same call FormMain_Load makes after the login. To exercise it, I have to roll a copy back to what 1.00 looked like. That means setting VersioneDB in ApplicationSetting to '1.00', dropping the six _HS tables (FILE_HS, FILESYSTEM_HS, RESOURCE_HS, SEQ_SLOT_HS, SEQUENCE_HS, LANGUAGE_HS), and dropping the FILESYSTEM columns MODELS and DESCRIPTION. File systems 2 and 8 are already missing from the shipped file, so the steps have to create them. FormsTests.Sql can do all of this with parameters, so I don't need a separate fixture file. It would drift from the shipped schema anyway.

The tricky part is that the upgrade steps load their data files from Application.StartupPath\Data. In the test host that path is not the tests' folder. So the test has to rerun itself as a child through MainWindowDriver.RieseguiNellaCartella, started from the tests' folder. The outer run returns early when the child has done the work. The child restores the shipped database by itself, so Kept may be gone when control comes back. A finally block has to copy Shipped to Kept again when it is missing, or this run's Dispose has nothing to restore from. Putting that in finally also covers the child-run branch, which matters.

After the roll-back I open a connection with Connection(Database.CaricaProgetti) and Database.ApriChiudiConnessione, then call UpdateDatabase("1.03", conn) the same way the form does. I'm not calling individual steps. The point is to check that the chain from 1.00 actually reaches the target.

The test should pin down these things:
- The stored version reads "1.03".
- FILESYSTEM has exactly ids 0, 2 and 8, compared after sorting.
- File system 2's MODELS starts with "ES1030" and its DESCRIPTION starts with "0, SILENCE". That shows the new columns were filled, not just added.
- File systems 2 and 8 each get 250 FILE rows.
- The hush data for 1/1 has one FILESYSTEM_HS row named "HUSH", 12 LANGUAGE_HS rows and 191 RESOURCE_HS rows.

I only check prefixes on the strings, because the full text comes from data files I don't want copied into the test. Finally, NoMessages() confirms no message box fired during the upgrade.